Deleting a task template from its maintenance view is not checked against the tasks that were created from it. A template still in use by a task should be refused deletion, while a template no task uses should still be deletable. This keeps existing tasks from pointing at a template that no longer exists.

MaintenanceReferentialIntegrity.OKToDelete handles each maintenance table in its own case. GSTCode, for example, counts the Items that carry the code and allows deletion only when there are none. Snippets always return True. Task templates probably have no case that looks at the Task table, so a template a task refers to goes through. I want a case that builds an XPCollection of vellaLix.Data.Task over uowDeletion, filtered on TaskTemplate equal to the ID, and returns True only when the count is zero. That mirrors what the linked-records view lists. I pass the Guid as a criteria parameter rather than concatenating it into the string the way the GSTCode case does.

I still need to check which MaintenanceTables member TaskTemplateView actually passes, so the new case sits under that member and is actually reached. The test has to pin down the behaviour the view relies on. It inserts two templates and one Task whose TaskTemplate is the first. It then asserts that OKToDelete with MaintenanceTables.TaskTemplate returns False for the used template and True for the unused one.